The grid's quick search and painting have several rough edges. Typing "t" or "false" in a boolean column builds a filter that compares against 1 or 0 instead of true or false. Non-numeric text in a decimal column is passed straight into the filter expression and only fails later. Row painting creates pens and brushes on every paint and never frees them, and the value-bar cell does the same. Rebinding the data source can leave the position-changed handler attached more than once. The search delay timer is not disposed along with the control. All of these should be fixed without changing how searches behave.

The search-building code handles each column type separately. For booleans it accepts only "t", "true", "f" and "false" and returns early on anything else. That part is fine, but it then rewrites the value to "1" or "0", so the filter reads like "Active = 1". I want the filter expression to hold a real boolean literal, so a typed "t" should produce "Active = true" and the filter string should be easy to read. Anything other than those four words still leaves the current filter untouched.

For decimal columns the code turns a comma into a dot and puts the raw text into the expression. Its comment says a bad value makes the filter throw and the catch further down restores the old filter. Relying on an exception for ordinary typing is clumsy. It also lets arbitrary text into the filter expression. I could keep the catch as the fallback, but parsing up front is clearer. I parse with decimal.TryParse using NumberStyles.Number and the invariant culture, after the comma-to-dot replacement. If it fails I return early, like the boolean branch does. If it succeeds I write the parsed value back with the invariant culture, so the literal always uses a dot. The catch remains for other failures. NumberStyles.Number allows thousands separators in the invariant culture. Since commas have already become dots, a string like "1,000.5" becomes "1.000.5" and is rejected, which is acceptable.

In the row-painting handler each DrawLine call creates a new Pen of Gray or White that is never disposed, and the full-row background creates another SolidBrush. The stock Pens.Gray and Pens.White do the same job and must not be disposed, so I switch to those. For the background I reuse the brush already created for the header fill and dispose it at the end of the block. The old background used Color.FromArgb(155, CustomBackColorSelection). I need to confirm the reused brush is built with the colour the background should have. The other option is to keep a second brush and dispose both. The value-bar cell has the same leak, so it gets explicit disposal of its fill brush, its selection-text brush and brush2.

When the data source is assigned, the code casts it to BindingSource and adds dsList_PositionChanged. If this runs again, the old BindingSource keeps its subscription, and re-assigning the same source doubles the handler. So before replacing _bs I unsubscribe from the previous one when it is not null. Removing a handler that was never added does no harm, so the order is straightforward.

The delay timer is created with new Timer() and so nothing owns it. Passing the designer's components container makes it dispose with the control. I should check that InitializeComponent creates components before the constructor uses it, and it does run first in the constructor.

For tests, the existing grid test types 't' into the boolean column and waits past the 400 ms timer interval. It should assert that the source filter is exactly "Active = true", in addition to checking the visible rows. The follow-up "maybe" search should still leave the rows unchanged. A decimal case worth covering is "12,5" producing "= 12.5", and non-numeric text leaving the filter as it was.